The watch/condition decorator nodes in the behavior tree stop when their condition answers Running and keep updating the child when it answers Success. That is backwards. A condition that reports "not yet" ends the watch early, and one that reports it is satisfied never releases the node. A Success answer from the condition should end the node with Success.

Both Update overloads make the same check today. One calls the condition with the entity and the GameTime, the other with the GameTime only. Each compares the result to NodeStatus.Running and returns Success only then. Every other result, Success included, falls through to updating the child. I plan to fix the comparison in both places, so that only NodeStatus.Success ends the node with Success, and to correct the doc comments to match. I could instead flip what each condition delegate returns. That would spread an odd convention across every caller, so I keep the decorators honest and leave the conditions alone.

Edge cases follow from the NodeStatus aliases. Succeeded, Completed, SUCCESS and TaskSucceeded share Success's value, so they now end the watch. Failed shares Running's value, so it keeps the child running, which is what WaitOnAllReady relies on. Failure still updates the child. Callers that returned Running to mean "done" probably exist and need a look.

A test should check two things for each overload. A Success condition returns Success without updating the child. A Running or a Failure condition does update the child.